At startup the game checks for an internet connection synchronously, so a slow network freezes the first frame until the page answers. The check should run without stopping frames, and the user's actions should start once it has answered or after a few seconds. A late answer should still be applied.

Today GoogleAPI's Start calls TestConnection directly, and CheckForInternetConnection blocks the main thread. On a phone that stalls the game, and in the example host it stalls the first frame. I am making TestConnection a coroutine that runs the check on a task and yields each frame until the task completes. With that in place, the host has to keep producing frames for the coroutine to finish. So in Scene I add a Connect step that sleeps about 33 ms and calls Host.Frame while Host.Running reports the GoogleAPI component as still working. That gives 30 frames a second, capped at 90 iterations, roughly 3 seconds. I cap it rather than waiting forever, so a dead network does not hang the example. If the answer comes later, the coroutine still picks it up on whatever frame it arrives.

Program calls Connect after the first frame. GameTest splits into Open, which does not wait, and Start, which does. A test should put a slow proxy in front of the check. It should assert that isConnect is still 0 after some waiting, then release the proxy, call Connect, and see isConnect become 1 and the isConnect pref saved as 1. Host.Running probably needs a look to confirm it tracks the running coroutine.